When a focuser client is released while it is still connected, it counts itself as a connected client, so the shared real focuser driver never gets released even when no other client uses it. Releasing should free the real driver once no other client is connected. The next client should then get a fresh driver built from the current ProgId, even if the previous dispose failed.

Today Dispose first checks FocuserHub.AnyClientConnected and only afterwards calls RemoveClient for its own uniqueDriverID. A client disposed while still marked connected therefore keeps AnyClientConnected true, and the real focuser is never disposed. Also, SharedResources.Focuser is set to null only inside the try, after Dispose succeeds. If Dispose throws, the reference survives and CheckRealDriverExists would probably keep reusing a broken driver. I reorder the method so RemoveClient runs first and the check then sees only other clients. I move the null assignment after the catch so it always runs when the driver is released. That is simpler than special-casing the caller's own connection state inside the check.

The telescope Dispose gets the same fix, with its check moved onto TelescopeHub. Its constructor's id should also come from TelescopeHub. The hub's DisconnectClient now keeps the id until RemoveClient, so GetUniqueDriverId does not hand it out again while that client can still connect with it. Tests should pin two things: disposing one connected telescope leaves AClientConnected true for another, and a disconnected id is not handed out again.